Sending a friend match request currently attaches the full Team objects to the FriendMatchRequest for both the invited team and the requester's team. The request should only point at those teams, so saving it does not carry or alter the team records themselves.

Right now the request stores `teams[0]` as `invitedTeam` and `PlayerManager.instance.userTeam.parseObject` as `requesterTeam`. These are complete, possibly fetched or locally modified ParseObjects. When the request is saved, Parse probably treats them as nested objects and may try to save them too, including any dirty fields. For the invited team, that is another user's record, which the requester likely cannot or should not write. It also bloats the payload. I only need references here. Building a bare pointer with `ParseObject.CreateWithoutData("Team", objectId)` gives the relation without any field data.

I'll use the ObjectId from each source. For the requester, that is `userTeam.ObjectId`, which I assume userTeam exposes. The players are still added to `objectsToSave` explicitly, so their saving does not change. A test should check that the saved request holds Team pointers with the right ids, and that no team fields are written.